The SSO and CSM request paths are written as string literals wherever requests are built: the pre-login and login calls here, the client's login, logout and session calls, and the CSM factory. They drift easily and are hard to audit. Each path should be defined once and referenced by every caller.

This file builds the alternative pre-login and login requests by passing "pre-login-alt" and "login-alt" straight to CreateRequest. The paths have no leading slash, so they resolve against the SSO base URL rather than the CSM root. The same kind of literal appears in the client's get-rid, login, logout, get-gtw and fork-tgt calls, and in the CSM factory. A CSMPaths class exists, but its summary admits it only repeats the factory's literals. I want one place per service that owns the paths. So I use SSOPaths for the SSO calls here, CSMPaths for the CSM factory, and reword the CSMPaths summary now that it is the real source.

The risk is a silent change to a string, and the leading-slash difference matters most. SSOPaths.PreLoginAlt and LoginAlt must keep exactly "pre-login-alt" and "login-alt" with no slash. Otherwise they would resolve against a different base. A test should assert that the built request resources equal the old literals, so that mistake is caught.